The private scalar-query helper in the settings class throws when the SQLite connection can't be opened or a query fails. It relies on every caller catching and reporting the error. Any caller that doesn't catch it may let the exception escape and take the tool down. The helper should report its own failures to the user with a message box, like the rest of the class does, and return no value instead of throwing. The comments in ReadSetting and on the helper need to describe the new behaviour accurately.

Right now ExecuteScalar returns null for empty SQL. Otherwise it opens the connection if needed, throwing a SQLiteException when OpenConnection fails, then runs the command and returns the first column of the first row. Nothing inside it catches anything. The comment there says errors are meant to reach the caller. ReadSetting does catch them and shows "Something went wrong in ReadSetting". Any other caller that lacks its own try block probably lets the exception escape unhandled.

I'll wrap the open-and-execute block in a try. The catch for SQLiteException shows the SQL statement along with the exception, and a general catch follows it. In both cases value stays null and is returned. I'm choosing this over adding try blocks at every call site because it keeps the reporting in one place. The general catch's message still says "ReadSetting", which is unclear for a shared helper, but I'm leaving the wording alone. The doc comment's returns line needs to say null also means something went wrong. The ReadSetting comment needs rewriting too. A helper failure now shows its own message, comes back as null, and ReadSetting turns that into defaultValue. ReadSetting's own return of null then happens only for failures caught in ReadSetting itself.

One consequence needs checking. The old comment said throwing kept WriteSetting from treating a failed lookup as a missing setting and inserting it again. With null now returned on error, WriteSetting's handling of a null lookup still needs a look. A test should pin several things down. A failed open or a bad statement should return null with no exception escaping. A missing row should also return null. An existing setting should still come back unchanged.